Our signal subscriptions read inconsistently. Code attaches a callback with a single generic `Subscribe` call but detaches it with a call named for the kind of callback, such as `wiringBatchEnded.RemoveAction`. This makes it hard to check that every subscribe has a matching unsubscribe, and hard to tell whether a signal passes a payload. The rack tabs panel, the plugin editor view and the program number options view should register their callbacks in a way that names the callback kind and mirrors the removal call. Behaviour and priority must not change.

Today the rack tabs panel hooks several signals through `Subscribe(callback, 0)`. These are `LiveModeChanged` and `SaveRequested` on attach, `wiringBatchEnded` for `RemoveFromOwner` in two places, the view's `updateTracker`, and the plugin icon's run-mode notification. The teardown side already speaks in kind-specific terms: the wiring batch path calls `RemoveAction(RemoveFromOwner)` in the branch that returns instead of re-adding the same callback. So adding and removing use different vocabularies, and a reader cannot see at the call site whether a signal is parameterless or carries data.

I am switching each registration to the kind-specific form. Parameterless callbacks like `SaveTabStates`, `RemoveFromOwner`, `OnViewUpdated` and `OnRunModeChanged` go through `AddAction`. `OnLiveModeChanged` probably receives the new mode, so it goes through `AddHandler`. The other views follow the same split. In the plugin editor view `MorphParameterNotifier` becomes a handler and the icon/morph/randomize signals become actions, while in the options view most of the song and playlist signals become handlers and `stateOrderChanged` and `OrderChanged` become actions. I am not adding an adapter or keeping `Subscribe` as an alias, because that would keep the ambiguity the change is meant to remove. The priority argument stays at 0 everywhere so ordering does not shift.

The edge case I care about is pairing. Every add must have a removal of the same kind, or a callback can be left behind after a tab is rebound or a view is unbound. The `RemoveAction`/`AddAction` toggle around `RemoveFromOwner` should now read symmetrically. I still need to look at the other teardown paths, such as the `Unbind` that the plugin editor comment refers to and the unhooking in the options view, to confirm that they use the matching removal for handler-kind signals. A test should bind and unbind a view, then check that firing each signal no longer reaches it, and that live-mode and run-mode changes still update the tabs.